The storage code has names that mislead readers. The merge helper is called in the plural but handles one deleted object. The mod's content Guid is still named after an "object catalogue" instead of the official content it is compared against. A leftover cast clutters the collection sync. I want these names to say what the code does, consistent with the rest of the storage layer, without changing any behaviour.

The merge loop goes over the target buffer's DeletedObjects and then the source's deleted objects. For each entry whose Guid still resolves to an entity in the target, it calls DeleteObjects with a single DeletedObjectInfo. Going by its comment, that method runs one deletion in its own session and drops any exception so the rest continue. The plural name suggests it processes a batch, which it does not. I am renaming it DeleteObject and updating both call sites.

In the mod merge loop, each mod's official content Guid is read with GetOCGuid(mod_file, true) into mod_object_catalogue_guid and compared to official_content_guid. The comment already speaks of "official content", so I am calling the local modOfficialContentGuid. That matches the name I am using for the same comparison in the DB-level merge. The ArgumentException message stays as it is, misspelling included, so anything that matches on that text is unaffected. I leave official_content_guid and mod_file alone here to keep the change small.

In the collection sync loop, _collectionEntities[targetEntity] is cast to PersistEntity before it goes to SyncCollections. Dropping the cast only compiles if the dictionary's value type is already PersistEntity. I still need to check its declaration, and type it if it is not. All of this is meant to leave behaviour unchanged. The existing merge tests should pass untouched: deleted objects still removed once each, a mismatched mod still rejected with the same message, and collections still synced.